On the W-2C form screen, the layout pass runs from the "State Id 1 Correct" field onward. Label2, Label59 and the instruction link above the tabs are left out of it, so they stay at stale positions. The instruction link should appear with the text "Official W-2C IRS Instructions", and the two stray labels should be hidden, so the form looks like the other IRS forms.

The designer code builds an IrsFormLayout anchored 30 pixels below TabControl1 and registers controls in order. It starts with txtStateId1Correct and hides Label84 and similar stray labels. Label2, Label59 and lblInstruction are never registered, so they keep whatever designer position and text they had. That is probably why they look out of place or overlap the laid-out fields.

Since the layout places controls in the order they are registered, I'll add these three ahead of the state fields. Label2 and Label59 go through AddHidden, the same way Label84 is handled. lblInstruction goes through AddText with the caption "Official W-2C IRS Instructions", so it sits at the top of the stacked region. I still need to check whether AddText only sets the caption or also wires up link behaviour. A test, or at least a check on screen, should confirm that the two labels are invisible, that the instruction text matches, and that the label sits above the state fields.